On Linux under Mono, opening an exported file or a log "in the related application" fails with "Access denied" instead of handing the file to the desktop's default opener. Users should get the file opened normally. There is also no test that opens a saved listup report through the main window's File/Open menu, and I want one.

Today ShowFileOrDirectoryInRelatedApplication passes the resolved path straight to Process.Start. On Windows that shell-opens the document. Mono on Linux never launches the desktop opener this way and throws Access denied. The export test in the ListupReportForm tests currently expects that failure: it catches the resulting modal message and closes it, and its comment blames Mono 6.8. I will branch on PlatformID.Unix and start xdg-open with the quoted path. This is more direct than setting UseShellExecute options, which Mono ignores on this path. When xdg-open is missing, Process.Start still fails and the window still shows the message. So the existing test keeps working, but its comment has to say that the cause is a missing xdg-open.

On the test side, the log viewer test puts a fake xdg-open script first on PATH. The script writes down the argument it receives, and the test asserts it got exactly LogPath. The new main-window test needs to build and export a listup report. For that I make OpenForm and Export internal so the other test class can reuse them. That test then drives Mono's file dialog and checks the third grid row and the window title.